The SendSMS form has no tests. Nothing checks which messages actually reach the SMS gateway, or that each row's SMS_Status and No_Of_Try are updated correctly. We need tests that confirm exactly what gets sent on a run, so that changes to the sending logic can't quietly break delivery or retries.

The test helper class can already query and clear tables, fetch a scalar and run a form until it closes. That is enough to assert on TMS_Conversation_Master, but it cannot see what left the machine. The hosts the forms talk to keep their data and what they receive under a run folder in the checkout. The SMS host probably appends one line per message, number and text separated by a tab, to sms.txt. A test needs to read only what a single run appended.

I'll locate run by walking up from the test's BaseDirectory until that folder exists, rather than hardcoding a relative path that depends on the build output layout. To capture output, I'll read the file's contents before the action, run it, then split the new tail on Environment.NewLine and drop empty entries. This assumes the file is only appended to, not rewritten. A missing file counts as empty beforehand. If the action still writes nothing, the final read will fail, which is acceptable.

The tests should pin down several things: ##Ticket_Id## substitution, the resulting SEND/1 state, an empty number ending as ERROR/1 with nothing sent, an ERROR row at 3 tries being retried, and a row at 4 tries being left alone.